The footer panel of a view can only hold a single right-to-left flow of buttons, so a view cannot lay out anything else in it, such as a docked area beside the buttons. I want the footer panel to accept ordinary docked layout, chosen by each view. The existing OK/Cancel footers must keep looking and behaving as they do now: buttons on the right, Cancel rightmost, the same margins and dialog results, and the footer background colour.

Today GarvanexViewFooterControl builds its Panel as a GarvanexFlowLayoutPanel with FlowDirection.RightToLeft and WrapContents off, and exposes it under that type. Anything added to it becomes one more item in the flow. A view that wants something docked in the footer, for example a strip to the left of the buttons, has no way to do it. The flow panel does not apply ordinary docking to its children's Dock, so the limit comes from the panel's type itself.

I can't hang new options on the flow panel. Instead I'm turning Panel into a plain Panel that keeps Dock Fill, the footer back colour and the name "Panel". The right-to-left flow moves into a small helper, AddButtonRow. It makes a fill-docked GarvanexFlowLayoutPanel named "Buttons" with the same flow settings, adds the given buttons and puts that row into Panel. Passing Cancel before OK keeps the old order, with Cancel rightmost. Changing the property type breaks any caller that uses Panel as a flow panel or adds buttons to it directly. Such buttons would now pile up at the panel's origin. So the OK/Cancel footer and the other form that adds _cancelButton and _okButton both switch to AddButtonRow, and I still need to search the rest of the project, including designer files, for other uses of footer.Panel.

One edge case is dock order. A fill-docked row sized alongside other docked controls depends on the order they are added. A view that docks extra content next to the row has to add it so the row fills only what is left. A test should pin down that both OK/Cancel footers still show Cancel to the right of OK, with their DialogResults and margins unchanged, and that the buttons end up inside the "Buttons" row within Panel.